The Nordtest report builder currently talks to its renderers in terms of ready-made strings. It asks the renderer for image tags and line breaks and stitches them into rows, so HTML details leak into report assembly and the builder has to know about specific renderer namespaces. I want the renderer contract to describe report content instead: plain, bold or small text, separators, images, line breaks, steps and tables. Each renderer then decides how to write these pieces. The HTML report must come out exactly as it does now, including rows that write nothing.

Right now the interface exposes string-level calls such as CreateRow, CreateBoldRow, CreateEqualRow, StartStepRow(int, string), ImageTag and StartNewLine. The builder composes markup like "<img …/>: 10.00 %" itself. That ties the builder to HTML and makes a non-HTML renderer awkward. The new RendererModel types (Text with a Style, Colon, Comma, Space, Line, Equals, NewLine, Image, Cell) let the builder say what a row contains. The interface shrinks to Header, StartStep, AddStepRow, EndStep, StartTable, AddTableRow, EndTable, EndWithSignature, End and Render.

For the HTML renderer I keep the existing string methods and add the new ones as thin adapters over them. That way the table markup, step rows and header stay byte-for-byte the same, which is safer than rewriting the generation. One private ElementToHtml does the mapping. Text is passed through HtmlEncode.EncodeContent, its "\n" becomes StartNewLine(), and Bold is wrapped in <b>. Colon gives ": " (bold as "<b>: </b>"), Comma gives ", ", Space " ", Line " - ", Equals "= ", and NewLine gives StartNewLine(). An Image goes through ImageTag with the path attribute-encoded. I trim that tag because StartStepRow turns line ends into breaks. Equals clashes with object.Equals, so I qualify it as RendererModel.Equals.

There are edge cases to keep. A row whose only element is a Text with a null Value must still call CreateRow(null) so that nothing is written, rather than an empty string. If any Text in a row is Small, the row goes to CreateSmallRow. StartStep parses the step Text's value with int.Parse, so the builder has to pass a digit string. RenderReturnType leaves the interface, but I keep it on the class. The builder has to switch to the new calls and drop its HtmlRenderer and WordRenderer usings. The Word renderer probably needs the same adapter treatment, and that still needs a look.

Tests should render whole reports. I'd use a relative level with control samples and CRMs in the short version, and check that steps 1 to 6 appear in order. They should also check exact fragments like "eqn28_1.png' alt='' />: 10.00 %" and "eqn33_1.png' alt='' />= 10.39 %", that the lab name is absent, and that a null-information row writes nothing. A second test covers an absolute level with replicates and nine CRMs in the long version. It should check the units, the "<th>9</th>" header, and that the signature text is present.